The loop in SliderInputField that parses the hex colour text uses an index named vinss. The name is unclear and gives a reader no hint that it is a position in the RRGGBB string. It should be renamed so the code reads plainly, with behaviour left exactly as it is.

The loop steps its counter by 2 from 0 up to, but not including, 6. At each step it takes a two-character substring of the saved text and parses it as base 16. Then it compares the counter against 0, 2 and 4 to decide whether the value goes to the RED, GREEN or BLUE slider. The counter is really a character offset into the string, but the name vinss says nothing about that. So I am renaming it kohta ("position"), which fits the Finnish names around it, such as luku, teksti and poikkeus.

This is purely a rename. The bounds, the step, the Substring call and the three comparisons stay the same. Short input still throws at the failing pair and lands in the existing catch. The variable is local to the loop, so nothing outside it needs to change. The related rename of uRL to url in WWWHaku is a separate cleanup. A test would only need to confirm that "FF8000" still sets the sliders to 255, 128 and 0.